The editor has three problems. An element with no price, which the price lookup reports as -1, counts as affordable. Pasted blocks that fail to place still go into undo history. Disabling the editor a second time overwrites the saved tool with None, so the player's tool is lost when the editor comes back.

The affordability check sums prices with getTotalPrice and compares the total against bastion.player.money. When an element has no price, the total comes back as -1, and -1 is never more than the player's money, so the purchase goes through. I am adding a lower bound so that a negative total means "cannot buy". I prefer this to changing getTotalPrice, because other callers may depend on that -1. The paste loop calls bastion.CreateElement and then records undo.AddElement without looking at the result. A failed placement therefore leaves an undo entry for a block that does not exist. I will record the entry only when CreateElement returns something other than null. I still need to check that CreateElement really returns null on failure.

Disable copies current_tool into backup_tool and then selects None. The game calls Disable more than once, and the second call saves None over the real tool. I will save the tool only while the controller is still enabled. Tests should cover four things: an unpriced element is rejected even when the player has money, a failed paste leaves no undo entry, the tool survives two Disable calls, and enabling again restores that tool.